Several tests reach a classic game from the Home screen by repeating the same three presses: Classic, then the layout name, then Play. The sequence appears in more than one test file, which makes the tests noisy and means any change to that menu flow has to be edited in many places. One shared, readable way to start a classic layout is wanted.

Right now each test that needs a running classic game drives the menus by hand. The setup helper in GameTests presses Classic, presses the layout picked from Garden, Tower and Bridge by index, then presses Play. The occlusion-shading test and the Tiger Level unlock test do the same with fixed layouts, and MenuTests repeats it after returning Home from the graphics options. The duplication is the whole problem. Behaviour is fine, but the intent, "start this classic layout", is buried in mechanics.

I'll put one method on Session that does those three presses from Home and returns what the Play press returns, so callers see the same result Press gives. Session already wraps screen interaction, so it is the natural home. A free helper inside GameTests would not serve MenuTests. The method assumes the caller is on Home, so I'll say that in a comment. Every caller stays on the same presses in the same order, so the existing assertions on tiles, background and unlock messages should still pass. No new test is needed beyond running the suite.